The seed configuration for this country's minimum rates describes its data poorly. Every row hardcodes currency id 2 as a bare number. The driver qualification values come from a country-specific enum nested inside the driver contract entity. All allowance and accommodation rows are tagged as per-day amounts, although these figures are monthly. Calculations that read these rows treat them as daily values. The seed should label these allowance and accommodation amounts as monthly. It should also state currency and qualification through named, shared values, so the seed data reads correctly and matches the rest of the configuration.

Each rate row in the three hourly tables (professional driver, vehicle combination, tank driver) sets RateCurrencyId to the literal 2. Each sets DriverQualifications by casting a member of DriverContractEntity.AustriaDriverQualificationsType to int. The allowance rows and the accommodation rows also use currency 2. All of them have type Day, for both the undated first entry and the dated entries from 2016 and from 2018 onward. The amounts run from 229 up to 251 for allowances and from 223 up to 231 for accommodation.

The real defect is the period. These amounts are monthly figures, but they are tagged MinimalCountryAllowanceType.Day and MinimalCountryAccomodationType.Day. Anything that multiplies by working days therefore overstates them heavily. Other configuration files are moving away from Day too: there the 2020 and 2021 amounts become Month, and the zero-value placeholder rows in other countries become Allowance or BasicAllowance. So I am not replacing one generic bucket with another here. I am picking the period that actually fits these rows, which is Month. That covers every allowance and accommodation row in this file, including the undated ones, because a mixed series would break any lookup that expects one type per configuration.

While touching every row, I am also replacing the magic 2 with (int) CurrencyType.Eur. I am swapping the nested Austrian enum for the shared DriverQualification enum: Professional, ProfessionalVehicleCombination and TankDriving. I could leave the ints alone, as some neighbouring files still do with a "//EUR" comment. Another file uses Currencies.EUR instead. But a named value avoids another silent mismatch like the Day one, and moving qualifications off a country-specific type nested in an entity lets the rate lookup share one vocabulary. That part must not change stored data. CurrencyType.Eur has to resolve to 2, and each DriverQualification member has to cast to the same int as the member it replaces. Otherwise existing contracts stop matching their rate rows. I still need to check both enums' underlying values before relying on this.

Edge cases: the first allowance row and the first accommodation row set no DateFrom, so they take the entity default. That stays as it is. Only the type changes, so the undated and dated rows keep the same precedence. The comment above the first allowance row still calls it a "full-day" row. It no longer fits, so I should reword it. The rate rows keep RateType Hour and their years-of-service steps of 0, 5, 10, 15 and 20. The cross-table alignment noted in the comments (tank at 0 years equals professional at 10) is untouched.

Beyond this file, the matching 2020 and 2021 factory methods must switch to Month as well, which the accompanying changes do. Every remaining reference to the Day members needs a look. So does whatever consumes allowance and accommodation types, to make sure Month is actually handled and converted, not ignored. If these seeds have already run against real databases, existing rows probably need a data migration, because changing the initial configuration alone will not rewrite them.

A test should load this country's seed and assert several things. Every allowance and accommodation row has type Month and currency id 2. Each rate row's DriverQualifications integer equals the value the old Austrian enum produced for the same category. The fifteen rate rows keep their values and work-year steps. A calculation-level test should confirm that a monthly allowance is no longer multiplied per day.